The connection maintenance screen does not work properly in three cases. When a saved row has no dial-up entry, or only the "<Sin Conexion>" entry is available, the combo should show "<Sin Conexion>". Instead it ends up with no selection, and saving then fails. When the machine has no dial-up entries at all, filling the list throws. Saving changes to a row that already exists is rejected as a duplicate rather than updating it. All three should just work: existing connections can be edited and saved, and a machine with no dial-up entries is handled without errors.

Loading a row runs a check on column 8. If the stored value is empty, or the combo holds a single item, the code sets cbConexion.SelectedItem = 0. That does not pick the first entry. It looks for an item equal to the integer 0, and no such item exists. Under Mono this clears the selection, and GrabarLinea then has nothing to save. The intent is clearly the first entry, "<Sin Conexion>", so SelectedIndex = 0 is the right call. In the other branch, where the stored name is not found among the enumerated entries, I leave the behaviour unchanged.

evEnumEntries takes strEntry.Substring(0, 1) without checking the length. The existing comment even warns that an empty string makes it throw. When there are no entries, CRas probably raises the event once with an empty name, so that case has to be handled. I'll add a length check and switch And to AndAlso, so the Substring and Asc checks only run on a non-empty string. The backtick and NUL filtering stays the same.

In GrabarLinea, a row is created with CrearFileRow only when dr is Nothing. After that the code always calls InsertarOrdenado keyed on column 0. For a row that was loaded, that insert collides with itself as a duplicate. I'll record whether the row is new in a bNuevo flag before CrearFileRow replaces dr. A new row still goes through InsertarOrdenado, and a loaded row goes through db.Modificar, so it stays where it is. Deleting and re-inserting would also work, but it risks losing the row if the second step fails, and the code's own comment already says a loaded row is overwritten in place. One thing I still need to check is that Modificar finds the row by its stored position; I expect it does.

Tests should cover four cases. Loading a row with an empty column 8 selects index 0 and can be saved. An empty enumeration adds nothing and does not throw. Editing an existing row and saving it updates the row in place without adding a duplicate. A new row is still inserted in order.